If the leaflet editor crashes or is killed, any unsaved leaflet is lost. The editor should periodically keep a backup of the open leaflet. On the next start it should offer to restore that backup. A restored leaflet should count as having unsaved changes, so the user is prompted to save it rather than losing it again.

Today, when a project is assigned to the form, it gets a fresh CommandManager constructed with false. This is probably the initial "modified" state, so every new project starts out clean. That is correct for a loaded or new leaflet, but wrong for one recovered from a backup. Such a leaflet holds changes that were never saved, and if it is not marked modified, closing would skip the save prompt. I am adding an internal RestoredBackup property that startup code sets on the form. The project setter passes it into CommandManager and then clears it, so only that first project is treated as unsaved and later projects start clean again. Passing a flag through the constructor would also work, but the startup code sets it as a property, so I use a property.

The backup itself comes from a backupManager field whose timer I start after InitializeUICommands in construction, with OnBackupTimer as the callback. OnFormClosed releases it, so a normal close leaves no backup. A test should check that a restored project reports Modified, and that a second project afterwards does not.